The ironing mini-game can end while the player is still dragging the iron. When that happens, the iron should be let go and drop back to its normal sorting order so the next run starts clean. The lesson tests should also stop depending on what the tutorial tap's ray happens to hit.

The lesson test drives the ironing step with IronOverCreases and checks that IronMiniGame.isMiniGameOn goes false. It never checks the state the iron is left in. Other mini-games raise a held item's renderers by 100 and are now being made to lower them on release. The ironing game probably raises the dragged iron the same way. If the game ends mid-drag, the first iron in arrayOfIrons can stay drawn above everything on the next run. So right after the game ends, I assert that the first iron's SpriteRenderer sortingOrder is 20 again, its own value. Checking the number pins the exact restore, which a bare "not raised" check would not.

Later, the tap at -1.02, -0.03 sends a ray that passes colliders off the lesson's layer. Which one wins could then depend on scene details. I cover that point with ShadeOver before the tap, as the stations test does, so the tap reaches the lesson's target every time and the Step() counts stay meaningful.